The sync service builds its request URLs as mutable strings, then casts them to the immutable string type before converting them to platform strings. This happens in three places: the POST that can release the lock, the lock-release DELETE and the status query. If the mutable type is not an immutable string, that cast either fails to build or throws, so these sync requests never reach the connection. The URLs should go to the connection as built.

In the three request paths, `url` is built up with `Append` and `AppendInt32`. It is then passed to `mConnection.Open` as `((otString)url).ToPlatformString ()`. The string helpers now shared by `otString` and `otMutableString` work on an `IString` that exposes `ToPlatformString`. That suggests the mutable builder probably has its own conversion to a platform string. It also suggests it may not derive from `otString` at all. If it does not, the cast is wrong: at best it does nothing, and at worst it breaks the build or throws a cast exception at runtime. Each of the three sync calls depends on this conversion.

The simplest fix is to call `url.ToPlatformString ()` directly in all three places. I could take a detour and turn the builder into an immutable `otString` first, as the body argument does with `ToOTString ()`. But `Open` only needs a platform string here, so the extra step buys nothing. I am leaving the body conversion and the header field and value casts as they are, because they are not the problem. I still need to check whether other callers in the sync code cast a mutable URL the same way.

A test should cover each path. It should check that the status query URL still carries `reader_version`. It should check that the POST URL gets `?release_lock=true` when the lock is released that way. It should check that the DELETE URL has the protocol version but no reader version. The strings passed to the connection must match these exactly, with no exception on the way.